Some names in the zombie spawner do not match what they hold, and that makes the code harder to follow than it should be. The per-wave counters used to average experience and money are suffixed "MIN", but they count valid zombie types and are not minimums. The local holding a freshly spawned zombie is called "gamerObject". The coroutine that hides an on-screen message has a misspelled name. I want these names to say what the values and routines are, with no change at all to spawning, reward totals or message timing.

In ZombieSpawn, the experience and money estimates each build two arrays sized to zombieWavesStandart. One array sums the Exp (or Money) of the zombie components in each wave's ZombieTypes. The other counts how many non-null types went into that sum. That count is the divisor for the per-wave average, which is then multiplied by zombieCount. A wave whose count is zero is skipped, so 0/0 never puts NaN into the total. The counting arrays are called ExpMIN and MoneyMIN. Nothing about them is a minimum, and anyone reading the averaging line could fairly think a minimum is being used as a divisor. The comment above the ExpMIN array already says it counts non-null types. The name is simply wrong.

I'll rename them to ExpTypesCount and MoneyTypesCount. That matches the existing comments ("число типов для вычисления среднего") and reads correctly at the three places each one is used after its declaration: the increment, the zero guard and the division. I considered reworking the two methods into one shared helper, since they are nearly identical loops. That would change structure, and I want this to stay a rename with nothing to review beyond naming. For the same reason I'm leaving the guard and the arithmetic as they are.

In the spawn loop, the result of Instantiate is stored in gamerObject. It then goes into the zombies list and is passed to Physics2D.IgnoreCollision against each door collider. It is a spawned zombie, not anything to do with a gamer, so spawnedZombie fits. I can't reuse "zombie" because the loop variable holding the prefab already has that name.

The message-hiding coroutine TexMessageFinish becomes TextMessageFinish. It has no access modifier, so it is private to this class. Its one start site in this class passes the method call directly to StartCoroutine, not a string, so the compiler will catch any caller I miss. Still, I should search the project for a string-based StartCoroutine or StopCoroutine using the old name, because a string call would not fail at compile time. The existing comment about an earlier hide being able to switch off a later message still describes the behaviour accurately. I'm not changing that behaviour here.

None of these identifiers are serialized fields. They are locals, local arrays, and a private method. So inspector data and saved scenes should not be affected. The same cleanup is going on elsewhere in the project, for example in the fading-object script and the mode info panel, where misleading names are also being replaced. This file needs nothing from those changes beyond consistency of intent.

Since behaviour must not change, a test should pin the numeric results of the two estimate methods. Types worth 10 and 20 in a wave with zombieCount 6 should give 90. Money types worth 4 and 8 with zombieCount 5 should give 30. A wave containing a null entry in ZombieTypes should average over the non-null types only. A wave with no valid types should add nothing and produce no NaN. On the spawn side, spawned zombies should still be added to the zombies list and still ignore door colliders. A shown message should still be hidden after textDuration.